The protobuf contract classes in the sylefen namespace carry redundant casts in their DefaultValue attributes, such as (int)0 on int properties and (long)0L on long properties. The literals already have the right type, so the casts are noise. Analyzers flag them, and they make these hand-maintained message classes harder to read and review. I want those attributes written as plain literals, for the ladder score/mark/rank fields here and for the matching members across the other message classes. Serialization behaviour and the wire contract must stay exactly as they are.

Each int member in this class, namely currentLadderScore, currentLadderMark, currentLadderRank, oldLadderScore and oldLadderRank, has [DefaultValue((int)0)] beside its ProtoMember attribute. The cast does nothing. The literal 0 is already an int, so the compiler picks the same DefaultValueAttribute(int) constructor either way. For the long id-style fields in the sibling classes, 0L is already a long, so (long)0L picks the same overload as 0L. Removing the casts cannot change which constructor is bound, so protobuf-net and anything reading DefaultValue see an identical default. Field numbers, IsRequired = false, Name and TwosComplement stay untouched.

The one thing to watch is type matching. If I dropped the suffix on a long field, writing 0 instead of 0L, it would bind the int overload. The attribute would then hold a boxed Int32 for an Int64 property, and a default comparison might probably stop treating 0 as the default. So long fields keep 0L and int fields take a bare 0. Where the intent was only to shorten the text, I won't switch to default(int) or remove the attributes, because those would be riskier or change meaning.

The same edit has to be made consistently in the other message classes in the namespace: room, match, mode and player-info types with fields like mode, maxPlayers, roomCount, masterPlayerID and round. A useful test round-trips one of these messages with all fields at zero and then with nonzero values. It should check that the serialized bytes match what they were before, in particular that zero-valued optional fields are still omitted, and that deserialized values are unchanged.